The panel classes that implement the toolset, generic-event and key-stroke interfaces declare their events with parameter lists that each panel spells out for itself. In pnlRiser these lists do not even agree with the other panels. pnlRiser also ties ProcessKeyStroke to IPanelWithVdraw, and that may no longer be where the interface declares it. Because of these mismatches the panels don't agree with the shared interfaces, and the build can break whenever an interface signature changes. pnlRiser should implement these members so that it always follows the interfaces' own declared event types and the correct interface member.

Right now pnlRiser declares DeleteRibbonGroupTools, FocusRibbonTab, GetTool, UpdateVisualisedToolset and GenericEvent with explicit parameter lists, such as (groupKey As String, toolKeys As String()) and (lToolName As String, ByRef tool As Tool). VB requires an implementing event's signature to match the interface event exactly. The sibling panels each wrote their own version. pnlManifoldPorts uses DeleteRibbonGroupTools(GroupKey As String) and FocusRibbonTab(TabKey, activate As Boolean). pnlHydronicNetwork uses sender/EventArgs shapes. These cannot all match one interface, so at least some of them are wrong or only agree by accident. pnlRiser's ProcessKeyStroke also names IPanelWithVdraw.ProcessKeyStroke, while the other panels are moving to IReceivesActions.ProcessKeyStroke. That suggests key strokes belong to the actions interface rather than the VectorDraw one.

I could fix each parameter list to copy whatever the interface says today. That would just recreate the drift the next time the interface changes. Instead I'll declare each event "As" the delegate that VB generates for the interface event: IHasToolSet.DeleteRibbonGroupToolsEventHandler, FocusRibbonTabEventHandler, GetToolEventHandler, UpdateVisualisedToolsetEventHandler, and IRaisesGenericEvent.GenericEventEventHandler. The signature then comes from the interface by construction. DataChanged stays declared with its explicit parameter list in this file. EndVDAction keeps implementing IPanelWithVdraw.EndVDAction. UpdateMyToolset already implements IHasToolSet.UpdateMyToolset.

The ByRef tool parameter on GetTool matters. Any code in pnlRiser that does RaiseEvent GetTool(...) must still pass arguments matching the delegate, including its ByRef shape, so the caller gets the tool back. RaiseEvent calls for DeleteRibbonGroupTools and FocusRibbonTab probably need a look too. If the interface's argument count differs from pnlRiser's old (groupKey, toolKeys) or (tabKey), those call sites won't compile and will need the right arguments. Handlers attached elsewhere with AddHandler to pnlRiser's events also have to match the interface delegates. I also need to confirm that pnlRiser still lists IReceivesActions among its implemented interfaces, or can reach it, so the new Implements clause resolves.

The main check is that the project builds with pnlRiser, pnlManifoldPorts and pnlHydronicNetwork all implementing the interfaces through the delegate types. A test should raise GetTool through the interface and confirm the ByRef tool comes back filled in. It should also cast the panel to IReceivesActions and call ProcessKeyStroke, making sure the call reaches the panel's method without throwing.